The ETW user-trace reader in AppV_Manage can fail in two ways that hurt the rest of the tool. An App-V event can carry a virtual-environment value that is not a valid integer, and then processing that event throws an exception. Separately, if the user trace session cannot be created, the pre-launch logic that waits for the trace to start is left waiting forever. Malformed event data should be skipped quietly, so the process is still recorded without an environment ID. A failed session start should still release any waiters while reporting the error as before.

When a process event matches an existing item, the code sets the tooltip and process name, then converts item.sVirtualEnvironment with Convert.ToInt32 whenever the string is non-empty, and sets HasVeId. The path that creates a new entry does the same thing to fill veId, which defaults to -1. Convert.ToInt32 throws on anything that is not a number, so one bad value kills the handler. I'm switching both places to int.TryParse with the length check kept in front. A bad value then leaves HasVeId unset on an existing item, or leaves veId at -1 on a new one. The comment already describes -1 as "no environment known yet," so the new behaviour fits it. Wrapping the old call in a try/catch would also work, but TryParse says what I mean and doesn't use exceptions for ordinary bad data. Each branch gets its own out variable (parsedVeId, parsedNewVeId) so the names don't clash in nearby scopes.

For the session, the worker creates a TraceEventSession named "AppV_Manage_TraceUser". If that constructor throws, WaitingForEventStart_USER never gets cleared, and PreLaunch polls that flag, so it stays stuck. I'll wrap only the construction, set the flag to false in the catch, and rethrow. Callers still see the failure as they do now, and I'm not swallowing anything. Where the flag is cleared on the normal path, and whether the worker's completion handler copes with the rethrown exception, I still need to check.

Tests should cover a non-numeric sVirtualEnvironment on both paths: no exception, HasVeId false or veId -1, and a valid numeric value still parsed. They should also check that a failing session constructor clears the flag.